After a fast restart, the main scene's start button gets pressed, but nothing shows that the run actually begins. Pressing start should put the game into the playing state exactly once, even when the level-loaded message arrives twice, so a restart really resumes play.

The current restart test attaches a bare counting lambda to the start button's onClick. That proves CheckRestart clicks the button once and clears the "Restart" pref, but it proves nothing about the game itself. The button could be wired to nothing, and the test would still pass while the player sits on a dead menu. What I need is a small MonoBehaviour whose public Play method calls GameStateEvents.Instance.FireStartGame(). The button's onClick can then point at a real start path instead of a stub.

In the test, I'll subscribe to GameStateEvents.Instance.GameStarted to count actual starts, rather than counting clicks. I'll keep sending OnStartLevelLoaded twice and still expect exactly one start, which pins down that a repeated load message does not double-start the run. I'll also assert that State ends as GameState.Playing and that the "Restart" pref reads 0. Because the test subscribes to a singleton event, I should check whether the test base resets GameStateEvents between tests. Otherwise handlers from other tests could probably leak into the count.